In the storage module, the method that draws material from Capacity and the GrowCapacity method both store their intermediate value in a local named `num`. That name says nothing about what the value is, which makes the logic harder to read and review. Rename these locals to say what they hold, and leave the behaviour exactly as it is.

In the first method, when Capacity is above zero, a local `num` holds Math.Min(amountInMats, Capacity). That value sets stillNeeded, is subtracted from Capacity, and is returned. In GrowCapacity, a second `num` holds MaxCapacity * dt / 60f, which is added to Capacity before the clamp to MaxCapacity. In both places the name hides the meaning. I'm renaming them to `taken` and `growth`, which is a purely local change, so no callers or other files are affected.

I'm not restructuring anything else, such as inlining the growth into a single Math.Min expression. The task is readability only, and keeping the statement order identical makes it obvious the behaviour is unchanged. Existing tests, or a quick check, should still confirm three things: the amount taken is capped at Capacity, stillNeeded is the leftover, and growth never pushes Capacity past MaxCapacity.